Cutscenes can contain dialog and mini hint items, and they pause correctly, but nothing in the game's interface shows them or lets the player move past them. Today a paused cutscene only resumes if something outside the game reports the dialog as closed. Dialogs should appear one step at a time while the game is paused. Each step shows the speaker's portrait, name and text, and a step may change the music. A key press moves to the next step, and the last press closes the dialog and records it as seen. A mini hint should show its picture and description until a key is pressed. The sandbox's F1 key should open the test dialog.

At present the cutscene test covers only two cases, a dialog item or a hint item, and it resumes the dialog case by dispatching a DialogClosedEvent by hand. That shortcut shows the gap. The cutscene's Dialog item raises the open request and waits, but no component listens for DialogOpen, displays anything or produces DialogClosed from player input. Mini hints are in the same position: HintMiniOpen has no panel answering it. The feature is incomplete, and the test hides that by faking the close event.

I plan two interface panels, each listening at Indicator priority. The dialog box handles DialogOpen. It looks the dialog up in DataLoader.Singleton.DialogAsset, shows step 0 and starts a PauseAction of type EPauseType.Dialog. On each later key press it shows the next step, and after the last step it starts a DialogCloseAction. The close handler hides the container and stops the pause before it raises DialogClosedAction, so a listener that opens another dialog gets a fresh pause. The mini hint panel shows the event's visual and localized description, and on a key press it hides itself and sends HintMiniClosed. I prefer routing the close through the existing action and event path over letting the panel tell the cutscene directly, because the cutscene and the seen-dialog bookkeeping already react to DialogClosed. I assume the seen record hangs off that event, but I still need to check GameDataManager.

One edge case is the key that opens the panel. The sandbox's F1 press, or any key down in the same frame, must not skip step 0 or close a mini hint at once. Both panels therefore count input only from the frame after their container became active. A step's Event changes the music only when it is not empty, and it goes through SetMusicAction just like other music changes. The speaker is the left character when LeftCharacterIsSpeaking is set and the right character otherwise.

The test helpers need more capability. Text should accept extra key and text pairs, so that one level table can hold a dialog step together with a speaker name, or two bubble texts. A new DialogPanels helper should build both panels with inactive containers, plus a DataLoader whose dialog asset gives DIALOG_01 two steps. The second step is spoken by the left character and sets "event:/Music/Dialog". The console harness should also register level texts for every language, then log DialogOpen and DialogClosed together with their DialogID.

The cutscene test becomes a theory over "hint", "mini" and "dialog". Dialogs and mini hints are driven by Space presses instead of faked events: two presses for the dialog and one for the mini hint. Before the press, the mini hint must show "Jump!" and the HintMiniData visual. Afterwards the cutscene must finish and both containers must be inactive. A sandbox test should pin the following. F1 sets the pause to Dialog. The box reads "Hello! Djan" with the right speaker's portrait. Space switches to the left speaker's portrait and the dialog music. The dialog is not yet seen at that point. The last press hides the box, sets the pause to None and marks DIALOG_01 as seen.

With multi-key tables available, I also want to cover two InGameDialog speakers in view at level start. Each should get its own InGameDialogDisplay with its own text and tail state, giving "Bye! False" and "Hello! True" once the results are sorted. I expect no simulation exceptions in any of these tests.